An item that falls below the map's last row of chunks should die and be taken out of its chunk. On a joined player's side, chunks that were never sent hold no tiles, so such an item never lands. It is not culled and keeps falling. Items below the bottom of the world must always be removed.

The dynamic entity update works out newChunkLoc by flooring the global center over CHUNK_WIDTH and CHUNK_HEIGHT. It treats the entity as out of range when newChunkLoc.Y is at least mapSize.Height or below zero. The comparison is against mapSize.Height, but newChunkLoc.Y counts chunks, not whatever unit mapSize uses. I suspect the two don't match, so an item that falls into the row just past the last chunk row is probably not caught. The fix is to compare against map.GetChunkRows(), which counts in the same chunk units as newChunkLoc.Y. The lower bound check and the rule that keeps items in the player inventory alive stay as they are. I still need to check how mapSize is filled on the client.

A test should build a host map with a server set, as on a joined player's side. It puts a grey rock in the last chunk row, just above the bottom edge, moving down. It marks that chunk active and updates it once, and the rock should still be in the chunk. After the next update the rock should be dead and gone from bottom.InventoryItems.